This page's code-behind carries using directives for namespaces nothing in the file references, such as ZenvaLix.Infrastructure.Web, Pages.Catalog, Web.Workflow, ZenvaLix.Web.Controls and Security.Identity. They clutter the header and obscure real dependencies. The file should import only what it actually uses, and behaviour must not change.

The header pulls in ZenvaLix.Infrastructure.Web, ZenvaLix.Presentation.Web.Pages.Catalog, ZenvaLix.Presentation.Web.Workflow, ZenvaLix.Web.Controls and ZenvaLix.Security.Identity. I believe no type in the file resolves through any of them. The other usings stay: EntitiesV2, Presentation.Web.Pages, the Views namespaces, Security, Content and Search. Sibling pages share this same import block, and their copies also drop an unused Pages.Marketing.Awards import. So this is a cleanup pass across the related code-behinds, not a one-off.

The risk is that a type this file uses probably lives in one of these namespaces and only resolves because of the import. Unqualified names in the body and any extension methods from these namespaces still need a look. If one is missed, the build fails, which makes it easy to catch. Nothing at runtime changes, so there is no behaviour for a test to pin. A clean compile of this file, with no new ambiguous-reference errors, is the check that matters.